Volume and volume-flow records whose exponent lands in the litre range get wrong or inconsistent unit labels. A tenth of a millilitre per step is labelled "0,1 m" in front of "l" where it should read "100 ml", and the same mistake hits the 1e-5 and 1e-6 steps. Only the plain 10^-2 and 10^-3 volume codes get a litre prefix; flows such as m³/min do not. When a VIFE scale factor applies, the printed number is in cubic metres next to a litre unit. Readings must show a correct litre scale and then normalise to m³ and m³/h.

The prefix builder switches on the decimal exponent and picks a text that goes in front of the unit that GetUnit returns. For volumes GetUnit switches to litres between 1e-6 and 1e-2, so every prefix in that range has to be relative to the litre. At -4, -5 and -6 the volume branch writes "0,1 m", "0,01 m" and "0,001 m". That treats the exponent as if it were relative to the millilitre and then divides again. But 1e-4 m³ is 0.1 l, which is 100 ml. The right prefixes are "100 m", "10 m" and plain "m". The comment above case -4 gives the wrong example too, so I will correct it along with the code.

At -2 and -3 the code tests raw VIF bytes instead of the quantity. Case -2 only recognises 0x14 and 0x94. Case -3 only excludes 0x13, 0x93 and 0x3B from the non-litre prefixes. A flow in m³/min or m³/s at these exponents, or any volume code not on those short lists, falls into the wrong branch and gets an SI prefix even though its unit is already in litres. The lower cases already ask VifIntegralValue whether the record is Volumem3 or one of the three VolumeFlow values. I will use the same test at -2 and -3 so all four quantities are handled alike, and so the extension bit no longer matters. The special case for 0xFB with a VIFE between 0x2C and 0x30 stays nested inside the -3 branch, so it still applies to non-volume records as before.

The other problem is the VIFE scale path. When vifeFactor is positive, the printed text is Factor times vifeFactor, and Factor is expressed in m³. Next to a litre unit that number is a thousand times too small. I scale it by 1000 only when GetUnit starts with 'l'. That keeps the number in the unit actually shown, and it leaves every non-litre record unchanged. I could give Factor a litre base instead, but normalisation and CalcValueWithFactor rely on Factor being in m³, so I keep it as it is and fix only the displayed text.

Because labels now read "l", "l/h", "l/min" and "l/sek", the normaliser has to recognise them. It must convert to m³ or m³/h without touching the value for l and l/h, multiply by 60 for l/min, and multiply by 3600 for l/sek. The OBIS mapping should also mask the extension bit, except for 0xFB and 0xFD, so that a VIF followed by a VIFE still maps to its quantity.

A test should decode a water-meter telegram with three records. The first is a 10^-2 m³ volume, the second a 10^-3 m³/min flow, and the third a 10^-3 m³ volume with VIFE 74. It should check the labels "10 l", "l/min" and "0.01 l", allowing for the decimal comma. After NormalizeValue it should check 1234.56 m³, 18 m³/h and 0.1 m³. It should also check that the third record's OBIS code is 8-1:80.8.1#/1000.